Scenes get no music player, so there is no menu, pod, dungeon, sandbox or end music. The dungeon also has no random ambience, and crates make no sound when they hit things. Every scene should end up with a music player. It should carry the sound effect, ambient and music channels, and the dungeon should play its ambience and prop impact sounds. Right now the built scenes are silent where the game expects audio.

Right now the scene builder that sets up the small screen and monitor audio also drops in a bare, unwired "SoundFX" object with an AudioSource. The other sound code probably expects that channel to live on the music player, the way randomizedSfx looks up the music player's SoundFX. I'm building one MusicPlayer prefab with Ambient, SoundFX and Music0–4 children, all routed to the mixer group, and only SoundFX is non-looping. Every scene gets a MusicPlayerChecker wired to that prefab, so the stray scene-level SoundFX is redundant and could shadow the real one. I'm deleting it.

I'm not switching the random ambience on at load. I'm appending it to the generator's enableAfterGeneration list, because a level loaded directly only gets the music player's SoundFX in its first frame. Crates get an AudioSource, the collision sound profile, and silenceSfxAtStart. A test should check that each scene gets exactly one checker, that no SoundFX remains in this scene, and that RandomSFX sits in enableAfterGeneration alongside the spawn.